The resource flow API's run method is misspelled as RunAysn on the service interface, its base class, the implementation, the internal flow component and every caller. The name should read RunAsync everywhere, so the API is easy to find and to read. Behaviour must not change.

The base class in this file declares a virtual RunAysn with an empty body and these defaults: showType Normal, reserve null, level Normal. The service implementation overrides it, and the interface declares the same misspelled method. Callers in the courseware, general file, mind map and resource player code call it by that name, and the flow component's own parameterless method, which the implementation calls, is also named RunAysn. The typo runs through every layer, so renaming one spot alone would break the override or the interface implementation. The whole chain has to change together.

I am choosing a straight rename over keeping an obsolete alias. An alias would leave two entry points on an interface that the implementation must satisfy, and every known caller is being updated anyway. The parameters and their defaults stay as they are. The interface default for showType is Edit and the base class default is Normal, and I am leaving that mismatch alone. Comments that mention RunAysn need updating too. Any remaining references, such as reflection or string lookups, still need a look. The build itself is the main check, and a test should confirm that RunAsync still raises ResourcePrepareComplete exactly as before.